Images whose byte width per row is not a multiple of four come out wrong. GDI+ bitmaps need every row to start on a four-byte boundary, but PanelImage lays rows out packed. With an odd width, such as three columns or a 63-pixel circular bitmap, rows shear or the bitmap cannot be built at all. PanelImage should give the bitmap properly padded rows whatever the width, and expose that row length to code that fills the buffer. Disposing a PanelImage should also release its Bitmap, not just the memory behind it.

Today both PanelImage constructors set m_stride to width * size_of and hand it to the System.Drawing.Bitmap constructor that wraps a raw pointer. That constructor requires the stride to be a multiple of four, so any width whose row byte count isn't a multiple of four breaks. I'll round the stride up with (width * size_of + 3) / 4 * 4 and allocate m_stride * m_height instead of width * height * size_of.

The constructor that takes an IntPtr is harder, because the caller has already filled a packed buffer. I could make every caller produce padded data instead, but the packed layout is probably what the scaling code writes naturally. So when the stride differs from the packed width, I'll allocate a padded buffer and copy each row over with Buffer.MemoryCopy. That needs the constructor to be unsafe. The copy takes width * size_of bytes per row, the destination size given is m_stride, and the source buffer is freed. That assumes the caller allocated it with AllocHGlobal and hands over ownership, which I should confirm at the call sites. When the stride already matches, nothing changes and the pointer is used as-is. Dispose currently frees the memory while the Bitmap still points at it, so I'll dispose m_bitmap first.

Code that writes pixels straight into the buffer must use the stride too. The circularizing fill in the bitmap factory loops over width * width and steps rows by the width, so it needs to step by panel_image.Stride. Other writers should get a look as well. Tests should check three things. A three-column 16-colour image should have stride 4 with row two starting at byte 4. A 63-wide circular image should put the expected colour at y * Stride + x. And a Bitmap taken from a disposed image should throw when used.